The shared static fields in the VulcanRTFuncs functions class have long, opaque names encoding a function name and line numbers, and one flag looks dead. I want readable names that say what each field holds, and the dead flag gone, with no change in behaviour.

The class keeps cross-call state in static fields named like _StaticLocal_VulcanRTFuncs_Functions_OleDateTimeAsDate_5_12_lAsDate, and similarly for the SetLiteral array and its init flag and for a SetColor exitHandlerInstalled flag. It is unclear what the numeric parts mean, and they make every reader decode the name. I am renaming them to what they hold: OleDateAsDate for the "return DATE instead of OleDateTime" switch, LiteralTable for the literal array, and LiteralTableLoaded for its loaded flag. The exitHandlerInstalled flag is probably unused, so I will drop it, but I still need to search for references before removing it. I am leaving __FindClass's TypeCache field alone for now.

Every reader and writer has to follow the rename. OleDateTimeAsDate() in the partial class needs it. So does whatever sets the OLE date switch, and SetLiteral's lazy loading logic. These are internal fields, so no public surface changes. The build succeeding is the main check. A test should confirm that OleDateTimeAsDate still reflects the switch, and that SetLiteral still loads its table only once.